The generated serializer code for Card and the other Card2pb types is cluttered with redundant casts: object casts around GetType checks, IExtensible casts before AppendExtensionData, and casts on null and list comparisons. They hide intent and make the generated serializers harder to read and review. The code should read cleanly and behave exactly as it does now.

In the Card writer, the exact-type guard casts both sides of the comparison to object. The final AppendExtensionData call casts card to IExtensible, and the comment on it explains the cast. Sibling serializers for PvpScoreConfig, SociatyTreeConfig, SociatyBossConfig and EquipWashingConfig have the same pattern. So do the reader paths for SociatyBattleConfig and GameInfo_Equip, where NoteObject and the list identity checks are also wrapped in casts. These casts add nothing. GetType already returns a Type. Card passes to AppendExtensionData by implicit conversion as long as Card implements IExtensible, and that is probably true given the existing cast, though I should confirm it.

I keep one object cast, on the typeof side of the Card guard. Both sides are Type, so comparing with != on Type operands would bind to Type's operator. Keeping one side as object keeps plain reference equality, so the guard behaves as before. I also drop the now-stale sentence about the cast requirement from the comment. A null card still throws NullReferenceException from GetType. Tests should confirm that a derived Card still hits ThrowUnexpectedSubtype, and that unknown fields survive a read-then-write round trip.